When Ethernet devices are discovered, the check that skips devices already in the list compares ports using the discovery item's raw port value. That no longer fits the updated connection types and can fail. Duplicates should be detected by the same address and port that identify the device's connection.

Inside the lock on lockerListOfEthernetDevices, the code searches ListOfEthernetDevices for an entry whose ConnectionIdentTCPIP address matches item.IPAddress and whose port equals (int)item.Port.Value. Only when nothing matches does it dispatch the add to the UI thread. The port side reaches into item.Port as a nullable and casts it. This probably breaks now that the shared communication types are changing, as the other edits suggest. If Port is still nullable, .Value throws when it is missing, and the empty catch-free path would abort the discovery handling.

I'll compare against connIdent.Port instead. connIdent is probably the ConnectionIdentTCPIP already built from this item for the new device. That makes the duplicate test use exactly the identity that gets stored, so the lookup and the stored entries always agree. It also avoids a second cast of a possibly null port. I should confirm that connIdent is built before this point and holds the item's port. A test should pin down that a second announcement with the same address and port adds nothing, and that a different port on the same address does add an entry.